In the actor pose tool, clicking Girl or Boy only refits the current body and never swaps it for the other sex's body. New Character just clears the actor, leaving nothing to pose. Both buttons should produce a fresh body that can be posed right away.

Right now the sex buttons set generator.sex and flag bChanged, and then generator.Generate(actor) rebuilds on the existing actor. The comment says a sex change refits the actor without replacing the body prefab, so a boy stays a boy's mesh. New Character sets actor to null, which probably leaves the NPC mode with no actor and no animations to list. The fix is for each of these buttons to destroy any current actor, call generator.Generate(null) for a new body, and place it at the camera position. The sex buttons still set bChanged, so the later Generate(actor) pass applies parts to the new body, and the comment needs rewording. I guard Destroy with the actor null check.

In the test I click Girl and expect the tool's actor to be named "w(Clone)". Then I switch with Next Mode, click New Character, and check that a "jump" button appears, which shows the new actor's animations are listed.